When a booking month is entered, the form fills in the issue and receipt dates from today's day plus the booking month and year. On days near the end of the month this breaks for shorter months: on the 31st, choosing February or April produces an impossible date. Instead, the date should fall on the last day of that month. A second problem affects a December parameter month. Entering an earlier month moves the year forward, but correcting the month back to 12 leaves the later year in place. The year should return to the parameter year so that bookings land in the right period.

Today both date fields, ve_DataW and ve_DataP, are built the same way. The code takes Dates.Day(DateTime.Now) padded to two digits, appends ve_Mc.Miesiac and ve_Rok.Rok, and parses the result with Language.DVal using "DDMMYYYY". This happens in two places: the initial fill when tabIndex is 0 and vs_Glowka is false, and again when the month field is left with direction set. Nothing checks that today's day exists in the booking month. On the 30th or 31st, any shorter month gives a string like "31022024". I still need to confirm what DVal returns for that, but it is probably an empty or invalid date and certainly not the one the user expects.

The fix I want is to cap the day at the length of the target month. I build the first of the booking month as "01" plus month plus year, pass it through Dates.EndOfMonth, and take Dates.Day of the result. Math.Min of that and today's day becomes the day component. Building from "01" matters because the first of any valid month always parses, so there is no circular dependence on the day I am trying to fix. I could use .NET's DateTime.DaysInMonth directly. I prefer to stay with the Language and Dates helpers the form already uses everywhere, so the date handling stays in one idiom. The expression is long and repeated four times. A small helper would be tidier, but I keep it inline to match how the surrounding code is written.

The year problem sits in the month-validation block. When tableParEmatLink303.Miesiac is at least 12 and the entered month is smaller, the code sets ve_Rok.Rok to the parameter year plus one, but only when direction is set. No branch covers going back. A user who types 1, gets 2024, and then corrects to 12 keeps 2024, even though December 2023 is the parameter period. I add an else branch for the same December parameter case with direction set, and it restores ve_Rok.Rok to tableParEmatLink303.Rok.Rok. When the parameter month is below 12, the year is not touched here, and that stays as it is. The comment above the block needs one sentence about the reset.

The order of these steps matters. The second date fill probably runs after the year adjustment and ProcessKeys, so the capped day is computed against the corrected year. That matters for February in leap years. I should verify this ordering when I make the edit. In the initial fill, the date uses whatever ve_Mc and ve_Rok hold at that moment, which is the same as before.

Edge cases to keep in mind: today's day 29 with February of a leap year should stay 29, and in a common year it should become 28. Day 31 with a 30-day month becomes 30. Any day up to 28 is never changed, so most of the month behaves exactly as before. If the month or year fields hold something DVal cannot parse even as the first of the month, EndOfMonth receives a bad date. That input was already broken before, so I am not widening the failure.

A test should fix "now" to the 31st. With month 2 and year 2024 it should expect 29.02.2024, with 2023 it should expect 28.02.2023, and with month 4 it should expect 30.04. It should also check that the 15th passes through unchanged. For the year, it should start with parameter month 12 of 2023, enter 1 and see 2024, then enter 12 and see 2023 again. With direction false, neither the year nor the dates should change.